Inside the in-app web view, Back (the on-screen " < Back" label or the hardware key) currently leaves the page even when the web view has history. It should first step back through the pages visited, then leave. Tests should simulate link taps the way the real renderer does.

Today the test helper FollowLink builds its own WebNavigatingEventArgs and sends it through IWebViewController.SendNavigating. That bypasses whatever the Android renderer does when a link is followed, so the test web view never gains history and CanGoBack cannot become true. I want the tests to check that Back walks the web history first, through the label tap and through MainActivity.OnBackPressed. So FollowLink should go through the same path the renderer uses. I will delegate it to a static WebViewRenderer.FollowLink(WebView, url) in the Android platform test layer, which still needs to record the visited addresses. The helper keeps returning true when navigation proceeds.

Pages now post loading-state work to the main looper, and the tests wait on the "Loading..." label. Work queued by a previous test must not leak into the next one, so Start quits the existing MainLooper before resetting state. The tests should pin down several things. After an in-page link, CanGoBack is true. The first Back restores the earlier address and keeps the same page on screen. The second Back pops the page, and the activity does not finish.